The wrapper classes reach the native imaging library through a static class called `Module1`. The name says nothing about what the class holds. Anyone reading brush strokes, gradient masks, clone/stamp points, layer properties or image load state code has to guess that these are thin calls into the native library. We want every wrapper to refer to these entry points under one name that says they are the native imaging calls. Behaviour must not change at all. The goal is only that this layer is easier to read and navigate.

In this file the managed brush wrapper forwards every operation straight to static functions on `Module1`. These are `SetBrushSetting` and `SetMaskSetting`, the stroke lifecycle (`BrushStrokeStart`, `BrushStroke`, `BrushStrokeFinish`, `BrushStrokeCancel`), and the two gradient calls `ApplyLinearGradient` and `ApplyRadialGradient`. Each call passes a native pointer, taken from `_brushSetting`, `_brushController` or `GetNativeController()`, and most also pass plain numeric or boolean fields from the managed setting objects or the stroke point. The wrapper itself has no logic beyond null checks on the settings. The only thing that obscures it is the name `Module1`. That name is unclear and carries no hint that it is the native bridge.

I am giving the holder of these entry points a descriptive name, `MiplNative`, and pointing every call site at it. I considered keeping `Module1` and adding a second, well-named class that forwards to it. That would leave two names for the same functions and invite new code to pick either. A straight rename keeps a single way in. Because the methods are static and their signatures stay the same, each call site changes only in the qualifying class name. Arguments, pointer sources and null guards stay exactly as they are.

The rename has to be complete across the project, or the build breaks at the first missed reference. The clone/stamp wrapper (`GetClonePoint`, `SetClonePoints`, `GetStampPoint`, the preview rect calls) needs it. So do the layer wrapper (enable state, level, opacity, effect amount, blend mode, mask removal, brush mode, clone preview cancel), the parameter wrapper (`GetParameterName`, `GetParameterOptionalData`) and the image load state getter. Other files probably reference it as well, so I will search for any remaining `Module1` use. I also still need to check how the class itself is declared, so that the name change lands there and all overloads survive.

There are a few edge cases. Several call sites cast the controller or layer pointer, to `mipl.BaseBrushController*` or `mipl.BaseLayer*`, before the call. Those casts must stay untouched. The numeric enum casts in `GetBlendMode`/`SetBlendMode` and in the image load state getter also stay as they are, because they depend on matching values and not on the class name. `SetClonePoint` and `SetStampPoint` call the native class twice in one expression, and both calls have to be updated.

For testing, the first check is that the solution compiles and no `Module1` references remain. Then existing behaviour should be pinned. A brush stroke start/stroke/finish sequence and a cancel should produce the same update rects as before. Linear and radial gradients should apply with the same parameters. Clone and stamp points should round-trip through their setters and getters. Layer opacity, enabled state and blend mode should read back what was set.